The rule that some states show and send "ASD" data in place of "block" data is written as the bare state IDs 28 and 36. It appears in many places: the profile page, the search screens, the search view model and the weather view. Nobody reading those checks can tell which states they mean, and changing the rule means hunting down every copy of the numbers. The checks should name the states they refer to. The behaviour for every state must stay exactly as it is.

On the profile page, blockLblTitle gets AppResources.asd when StateID is 28 or 36 and AppResources.block otherwise. This happens in two branches: one reads from _Userlogindetails[0] and the other from _userLoginDetails.ObjUserList[0]. The same pair of literals also drives the search view model (AsdID vs BlockID in add/delete requests), the search page's tab caption and district handling, and the weather request. The comments there already warn that the rule is repeated and has to change everywhere at once. The problem is that 28 and 36 carry no meaning on their own.

I'll compare against members of the StateEnum in PRIDALOR.Models.EnumList, Karnataka and UTTRAKHAND, cast to int, and add the using directive to each file. A shared helper such as IsAsdState would remove more duplication. But the condition appears against several different model types and properties (StateID, StateId), so I'm keeping the change to a like-for-like substitution. That keeps the risk small. The key thing to check is that the enum values really are 28 and 36 and that Karnataka and UTTRAKHAND between them cover both. If either value is off, the ASD/block label and the AsdID/BlockID request keys silently flip for that state.

A test should pin down three things. For StateID 28 and 36 the title is AppResources.asd. For any other ID, such as 0, it is AppResources.block. The same holds in both profile branches. Other files not covered here probably still contain the literals and will need a look.